The ignition chart module is harder to read than it needs to be. The init routine repeats the full `Form1.ChartIgnMap.ChartAreas(0)` path on every axis setting, and it styles each of the two ignition series separately with the same chart type and width. Its doc comments restate things at length. I want the module tidied so each axis and the shared series styling read as one unit, and the comments say the same thing more briefly. Nothing the user sees should change: the same gridlines, labels, line styles, colours and series names.

Today `ChartIgnInit` sets up the X axis with five statements that each spell out `Form1.ChartIgnMap.ChartAreas(0).AxisX`: interval 500, label interval 1000, line width 2, dotted silver major grid. It then does the same for AxisY with six: minimum 0, interval 1, label interval 5, width 2, and the same dotted silver grid. After that it renames `Series(0)` to "Ign Map #1" and gives it FastLine, border width 2 and a translucent red. It adds "Ign Map #2" and gives it the same FastLine and width 2, but a translucent DeepSkyBlue. `DrawIgnChart` later finds both lines by those names, so the names are the one thing here that other code depends on.

There is no bug to fix. The cost is in reading the code. The repeated axis path hides the fact that the two axes share most of their settings. The duplicated series styling makes the two lines look as if they could differ in type or width, when only their colour is meant to differ. I'll wrap each axis in a `With` block. Then I'll add the second series first and style both in one `For Each` over `Form1.ChartIgnMap.Series`, setting the chart type and border width there, with the two colours set by name afterwards. I could instead pull out a helper that takes a series name and a colour. For two series that adds a routine for little gain, and the loop states more directly that every line on this chart is a two-pixel fast line. I won't make a shared axis helper either. The axes differ in minimum, interval and label interval, so a helper would need enough parameters to be no clearer than the two `With` blocks.

One edge case needs care. The loop styles every series in the collection, not just the two named ones. If the designer ever puts more than one series on `ChartIgnMap`, extra series would now get FastLine and width 2 where before they were left alone. I should check the form's designer setup. I expect a single default series, which this routine renames. The order also matters. `Series.Add("Ign Map #2")` has to come before the loop, or the second line would keep the default chart type.

The comments shrink along with the code. The module summary becomes one sentence about one line of angle over rpm per map, found by name. The init summary keeps the warning about the names "Ign Map #1" and "#2". The `DrawIgnChart` summary still gives the range: from 0 RPM to 500 past the higher last point of the two maps. It also keeps the point that a failure leaves the lines as they were. The `DrawIgnLine` summary still explains slot 0 as the lead-in at 0 RPM and slot Points + 1 as the tail at RpmMax + 500, using the angles of the first and last points. I'll drop the comment tying the Y minimum of 0 to the angle input's minimum. I'll fold the gridline note into one line covering both axes, with a label on every second X gridline and every fifth Y gridline. I'll also remove a stray blank line in `DrawIgnChart`. None of this touches the drawing logic.

The same kind of pass is going through the rest of the project. `Form1` is getting trimmed doc comments, and the PCDI-10T read, .zee open and monitor tests are being folded into one. Nothing else needs to change for this module, since the series names and public routines keep their signatures.

A test should fix the outcome of `ChartIgnInit`. It should check that exactly two series exist, named "Ign Map #1" and "Ign Map #2", both FastLine with border width 2. It should check that they have the red and DeepSkyBlue colours at alpha 180, and that the axis intervals, label intervals and Y minimum are as before. It should also check that `DrawIgnChart` still fills both lines by name after init.